The payment action handler still uses the old PascalCase names for payment actions (SeeDetails, RequestRefund, ViewBankSlip, and others). The enums it depends on now use the server's upper-case action identifiers, so this file no longer matches them and does not build. The same applies to the Pix refund critical action type. Every action should again reach the correct branch: details, refund, bank slip, postal service, anticipation, delete, restore, edit and the rest. Screens that have no request code to pass, such as the charge detail screen, should also be able to trigger these actions.

Two overloads do the dispatching. The first takes a PopupObject<PaymentModel>. It parses ItemName into a PaymentActionEnum with GetEnum and handles two cases itself: a disabled anticipation, which shows an explanation dialog, and details, which opens PaymentViewActivity. It passes every other enabled action to the second overload. That overload is a chain of equality checks against enum members, each followed by a return. A final update/reissue branch opens WizardInvoiceActivity with the caller's requestCode. Both overloads currently require an int requestCode.

The popup's ItemName goes through GetEnum, so the enum member names probably have to match the action identifiers the server sends. The enums are being renamed to those identifiers: ANTICIPATE, DETAILS, REFUND, DOWNLOAD_BANK_SLIP, VIEW_TRANSACTION_RECEIPT, DELETE, RESTORE_DELETED_PAYMENT, EDIT and so on. The installment handler and BillingTypeEnum.CREDIT_CARD follow the same convention. CriticalActionType now has PIX_REFUND_CREDIT, and the new PaymentSynchronousAuthorizationActivity checks for that value when it reads the PixRefundRequest from the intent. If RequestRefund still passed PIX_REFUND, the activity would get a type it does not handle and would find no critical action to authorize. The refund path therefore has to switch to PIX_REFUND_CREDIT.

I will keep this as a straight rename of every comparison and will not restructure the if chain into a switch. The order of the branches and their early returns decide behaviour, for example that details never reaches the tracker in the second overload. Renaming alone keeps the existing comments about that flow true and keeps the review small. The one branch that needs care is the final update/reissue check. The comment says both actions open the wizard, so I still need to check which new enum member reissue becomes and confirm that each name in that condition is a real, distinct action. A duplicated operand would compile, but reissue would then fall through and do nothing.

I will make requestCode an optional int?, defaulting to null, on both overloads so callers without a request code can leave it out. It is only used when it is forwarded to WizardInvoiceActivity.Start. That method probably needs to accept a nullable code and start the activity without expecting a result when the code is null. I still need to look at its signature. I will also pass null explicitly as the third argument to AnticipationHelper.OpenRequestActivity, which seems to have gained another parameter. That argument's meaning should be checked. In RequestDunningAction, the anonymous delegate given to SetPositiveButton becomes a lambda. This probably matches an Action-typed overload of the dialog helper, but that is worth confirming when it builds.

Other callers still need attention: every place that builds these popups, and every place that calls either overload with the old names. The installment handler is already moving to names like CREATE_INVOICE and ANTICIPATE_INSTALLMENT. Any string resources or analytics keyed on the old member names would also change meaning, so they need a look too.

A test should feed each server action identifier through the popup path and assert that GetEnum resolves it and the intended branch runs. It should confirm that a disabled ANTICIPATE shows the dialog while other disabled actions return silently, and that DETAILS opens the view without going through the second overload. It should cover both the update action and the reissue action reaching WizardInvoiceActivity, with a request code and with none. Finally, it should check that a Pix refund on a non-secure device starts the authorization activity with PIX_REFUND_CREDIT and that the activity resolves the refund request.